In the vocabulary game's image mode, switching into the mode can show a word whose grid has none of that word's correct pictures, so the turn cannot be won and every pick costs a study point. The grid should always match the word on screen, so that one of the eight images is right. Picking a wrong image should cost one point; picking the right one should bring the total to four above where it started (five for the hit) and end the turn. This needs a regression test, since the word and grid are drawn at random.

When the mode button is toggled, the handler saves the new mode, calls NextWord and then Restart(false). The comment there claims NextWord rebuilds the input or the image grid for the new mode before the round restarts. But Restart then moves on with a new word, and the part of the restart I'm touching (the one that clears PerfectWordCnt and calls GiveRomaji when not TranslateKana) never rebuilds the images. So the grid can belong to the previous word while a different one is shown. With random draws, the mismatch only shows up some of the time, which explains why it went unnoticed.

The fix I prefer is to rebuild the grid where the new word is settled: in the restart, after the romaji step, call SetImages whenever Mode is ImageSelect. Trying to keep NextWord's grid valid by preventing Restart from changing the word would mean changing round flow for every mode, and patching only the toggle handler would leave any other path into Restart with the same stale grid. The comment in the toggle handler has to be updated to say NextWord resets the turn and Restart builds the grid for the new word. I still need to check whether NextWord itself calls SetImages; if so the grid is built twice on a toggle, which is probably harmless but worth noting.

For the test I restrict the pool with WordsMgr.ApplyRange(3, 4), which covers mizu and sakana, find the mode StateButton by its location near the bottom left, and toggle it. Between clicks a released-button frame is needed so the second click counts as a new press. The images live in a private Images field, so I read it by reflection and compare against SelectedWord.CorrectImages. Cells map to number keys 1–9 without 5.

Each pass asserts the mode is ImageSelect, that a correct image exists, that a wrong key drops points by one, that the right key leaves them four above the start, and that exactly one non-null image is left. Because the word and grid are random, the toggle runs twelve times, switching back out of image mode first when needed.